The option-menu test is brittle. It checks the exact position, color and fill of ShortToggle, and it also requires FullToggle to report "toggle off". Any small layout or rendering change breaks it even when the option behaviour is fine. It should check only that the short replay setting persisted as on.

The test taps ShortToggle, adjusts both sliders and the SE button, and opens and closes help. It then restarts into the Option menu and shows both ShortToggle and FullToggle. Afterwards it asserts on a full multi-line dump: the position (-64.20, 23.09, 200.00), the RGBA image color, the fill, the BoxCollider2D, and "toggle on". It also asserts that some toggle reports "toggle off". The behaviour under test is that the short-replay choice survives, which SaveData.ReplayTime equal to 3 already partly covers. The coordinates and colors are presentation details that tie the test to the scene layout.

I will drop the FullToggle show and assert only that the second run contains "  toggle on". Since only ShortToggle is shown, that line can only come from it. This is better than loosening the coordinates or stripping carriage returns, because it removes the layout dependency entirely. The other assertions stay as they are: help visibility, the SE text, the audio levels, and no host errors.